Printing the monitor tab gives a wrong picture today. The captured image does not match what the screen shows. On Mono's print preview, a landscape page stays upright, so the printout runs past what the page can display. The goal is a print or preview that shows the monitor tab as it really looks and fits inside the printable area on Mono as well.

GetFormImage sizes a bitmap to TabPage1 and calls TabPage1.DrawToBitmap. DrawToBitmap asks each control to paint itself off-screen. Controls that render their own way, probably the Nevron chart and some custom-drawn ones, can come out blank or stale, so the image differs from the screen. I will capture the real pixels instead. I convert the client rectangle to screen coordinates with RectangleToScreen, size the bitmap from that rectangle and keep the Math.Max(1, …) guard, then copy the screen with Graphics.CopyFromScreen. The catch is that the form must be visible and not covered, so I will say that in the doc comment. Tests have to Show the form first.

In PrintDoc_PrintPage the layout rectangle is e.MarginBounds. On Mono's preview a landscape page stays upright, so the margin bounds can reach past the area that can actually be drawn. I will intersect MarginBounds with the truncated e.Graphics.VisibleClipBounds so every case draws only inside the visible area. A test should print-preview the chart with the form shown and check that a non-empty image comes back.